The official scenario list is empty today: nothing reads the scenario files, so there is nothing to pick, lock or rate. Players should see the official scenarios listed in Data/Scenarios/Official.txt, with the ones marked default open from the start and the rest locked. Unlocking everything and the stars won per scenario should persist between sessions in player preferences.

Right now OfficialScenarios is never filled from data. UnlockAllScenariosForPlayer loops over it and adds each id to LocalPlayerInfo.unlockedScenarios, an in-memory set that is lost on restart. The in-memory scenarioStars dictionary has the same problem. Scenario.LoadScenario only records the path; it never reads the file. I'll give CGameManager a static constructor that reads Scenarios/Official.txt through DataImporter.Rows with a comma separator. For each row it loads the scenario from Data/Scenarios under AppContext.BaseDirectory and adds its information to OfficialScenarios. If the second column says "default", the id also goes into DefaultScenarios. Loading once, eagerly, keeps the list stable for every screen.

Unlocking everything becomes one PlayerPrefs flag under IPlayerInfo.ALL_SCENARIOS_UNLOCKED set to "1". HasUnlockedScenario then checks DefaultScenarios or that flag, so I no longer need per-id bookkeeping. Stars come from "ScenarioStars_<id>" as comma-separated values. Missing or bad entries should read as zero, and only SCENARIO_RATINGS values are used. Tests should pin down several things: unlocked scenarios listed above locked ones, a locked scenario refusing to start, a star on a default scenario unlocking everything with the newest listed first, progress percentages, and selection clamping at the end of the list.